The enemy explosion effects choose their particle sprites with bare numbers such as 4, 6 and 21, passed as the first argument to the particle manager's creation calls. Nobody reading these calls can tell which sprite is meant without looking up the texture table. The same numbers are repeated across enemies, items, the player and beam hits, so retuning or reordering a sprite is error-prone. I want these common particle sprites referred to by readable names throughout the explosion code. Every effect must still look exactly as it does now.

The enemy destruction code builds its explosions from a stack of particle manager calls: CreateParticlePulse, CreateRainbowBurst, CreatePulseBurst, CreateRainbowDotPulse, CreateDotPulse and CreateParticleStreaks. Each call takes a texture index as its first argument. Three indices recur. Index 6 is the stretched pulse with the wide, flat scale_out. Index 21 is used for the bursts and the paired streaks fired at HALF_PI and THREE_HALVES_PI. Index 4 is used for every dot pulse, in both the rainbow branch and the hue-based branch, and in both the mega and non-mega paths.

The problem is readability and consistency. A literal 21 says nothing about what is drawn, and the same literals appear in the item pickup code, in the player's DamageMe and death explosion, and in the beam-hit sparks. If someone mistypes 4 as 14 in one place, nothing catches it. I'm introducing a named set of particle types and using it at these call sites: SPARK_STREAK for 6, BLOCK_2 for 21 and CIRCLE_FADE for 4. The item code also uses SPARK_IMPACT for its index-8 pulses. The names describe what the sprite looks like, which is what someone tuning an effect actually thinks about.

I'm deliberately not converting every index in one pass. Indices 23, 49 and 50 stay numeric in this file, and so do 15, 25, 53 and 54 in the other call sites. Naming them well means checking what each texture actually is, and I'd rather not guess at names. That means the particle manager's creation methods must keep accepting raw numbers alongside the named values. This needs a look when I touch the particle manager. Either the named values are plain integer constants, or the methods take the named type and keep a numeric path as well. Whichever form it takes, every value has to map to exactly the same texture index as the literal it replaces. Otherwise explosions silently change sprite.

The cases to watch are the branches that only run occasionally. The rainbow_explode path calls CreateRainbowBurst and CreateRainbowDotPulse rather than the hue-based versions, so I need to update both branches in both the mega and normal explosions. This file has two separate explosion blocks that look almost identical. The second, around the later mega check, only does dot pulses, the 49 and 50 pulses and the SPARK_STREAK pulse. The first also has the rainbow and burst logic. I'll go through each block rather than rely on a find-and-replace of the number 4, since 4 also appears in other arguments. It also appears inside float arguments, such as 4.5f and 4.0f.

Outside this file, the same substitution goes into the item pickup effects, the player's damage and death effects, and the beam-hit sparks on mega and normal enemies. The particle manager itself, or wherever the names are defined, also needs updating. Any other caller still using 4, 6, 8 or 21 should ideally move over too, so the codebase doesn't end up half-named. I'll search for the remaining callers before finishing.

A test should pin down the mapping itself: CIRCLE_FADE resolves to 4, SPARK_STREAK to 6, SPARK_IMPACT to 8 and BLOCK_2 to 21. It should also check that the particle a creation call spawns carries the same texture index whether the call gets the name or the number. Beyond that, I'll trigger a normal and a mega enemy death, with and without rainbow_explode, plus a player hit and a powerup pickup. The effects should look unchanged.